The TDB list window falls out of step with its view window and its edit-rights logic. When TdbViewWindow switches the IFC data view or the IFC viewer, it hands the new state to its list windows, but TdbListWindow has nothing to receive it. The add-element flow gates on a rights comparison that probably does not match how the other TDB windows decide who may edit. Its location picker also does not come up as a list box the way the multiple-elements edit dialog's does. These should be fixed so users see consistent behaviour across the TDB windows.

TdbListWindow currently has no way to take the IFC data and IFC viewer flags that TdbViewWindow passes on when either one switches. I want a public virtual method that stores the two booleans into lShowIfcData and lShowIfcViewer. It should be virtual so derived list windows can override it to refresh columns or panes. I still need to confirm that those two fields are declared on AbstractTdbListWindow or further up, and I need to check the call site in TdbViewWindow so the argument order matches: data first, then viewer.

The rights gate now compares oProject.User.TdbRights against TdbRights.Edit. The existing comment already says that stronger rights have lower values. The other TDB windows, though, let levels 1 and 2 edit. So I will compare the integer value with 2 and not lean on a named member whose value may not be 2. The comment should say why the threshold is 2. The location combo is given (int)LanguageIdType.LocationCode as its second argument, which looks like a language id used where a display style belongs. TdbEditMultipleElementsDetailDialog builds its Locations combo with 5, which gives a list box, so I'll use the same value and note why in a comment. The empty-locations early return and the default, which is the element at position {0, 1} of the locations array, stay as they are.

A test should check three things. First, that rights levels 1 and 2 reach the location prompt and level 3 does not. Second, that the location control is created with style 5 and defaults to the first location row's first element. Third, that calling the new method with each combination of flags leaves both fields set exactly as passed.